Our tests only print Mandaty and KP reports because they hand-insert the Polish language and each report's entry in the print registry. A database built from the schema scripts alone should already contain these, so printing works there without extra setup.

The language and print-registry data is moving into the schema scripts. The Wydruki schema will provide the Polish row in XJezyki, and the module schemas will probably register their own prints. Because of that, the test fixtures stop running 010_Wydruki/schema.sql by hand and stop adding rows themselves. One test in Infra.Tests.Mandaty builds an older database ("stara") directly with WykonajSkrypt. It runs 014_InfraGarmeTor and then 022_InfraMandaty, and never runs the Wydruki schema. If 022_InfraMandaty now inserts into XWydrukiWykJez, that script will probably fail there because the table does not exist.

So this test needs 010_Wydruki/schema.sql run first, ahead of the other two scripts. Placing it later would not help, since the Mandaty inserts need the table and the PL language already in place. I will leave the rest of the test as it is: the MDTDluznicy inserts and the checks on the old data. The test should still confirm that all three scripts run cleanly, in that order, on the old database. In the print tests elsewhere, a new check that the output does not contain "BŁĄD" will catch any print that is not registered.